The control names on the culvert form no longer match what the controls hold. The group that holds thickness inputs such as the wing wall thickness is still called connectionGroup. The group and label that hold the upstream and downstream wing wall length boxes are still called chamferGroup and chamferWidthLabel. The rise and span labels carry box width and height names. Anyone reading or extending the enable/disable logic is misled into thinking chamfer settings are being toggled. I want the controls named for what they hold, with the form behaving exactly as before.

Right now the mode handlers switch on field names that describe something else. The advanced/basic prep handlers and the automatic/manual prep-mode handlers set chamferGroup and chamferWidthLabel Enabled to false or true. They do this in the same block as the dsRightWallLengthBox, dsLeftWallLengthBox and usRightWallLengthBox boxes. So that group and label are really the wall-length parameters area, not chamfers. That confusion is worse because the pipe handler also has a real chamfer checkbox that only applies to boxes. The method that enables things when autoModeRadio is checked toggles connectionGroup. The fields listed next to it, such as wingWallThicknessBox, suggest it is a thickness group.

The fix I'm choosing is a plain rename of the designer fields, not new wrapper properties or comments. The names should say what the controls hold, and the other file's field declarations are being renamed in step. The new names are thicknessGroup, parametersGroup and wallLengthLabel. Alongside them I'm renaming outletGroup to wingWallGroup, chamferHeightLabel to wallAngleLabel, and the box labels to riseLabel and spanLabel. Those last two renames matter in the pipe and box mode handlers, where the labels now sit beside riseBox and spanBox. The XML summary on the auto-mode method mentions the "connection" group, so it has to become "thickness" too, or the doc will drift again.

Every Enabled value must stay the same. The auto-mode method still uses the null-conditional check on autoModeRadio, and its null guard moves to thicknessGroup. The prep handlers still set the same boolean on the group, the label and the length boxes. I still need to check the designer InitializeComponent code for Name strings, event wiring and any resource keys. A leftover reference to an old field name would stop the build. A mismatched Name property would quietly break anything that looks controls up by string.

A test should pin down behaviour that is unchanged. Selecting manual or basic prep should enable parametersGroup, wallLengthLabel and the four wall length boxes. Automatic or advanced prep should disable them. thicknessGroup should be enabled only when autoModeRadio is checked.